SMS verification codes never expire. The message tells users a code is valid for five minutes, but a code can still be entered long after that and it still passes the check. Registration also still accepts it, because it compares the typed code with the stored one. Once five minutes have passed since the send, the code should be rejected everywhere, and a resend should start a fresh five-minute window. The SMS web requests also need to release their resources when they finish.

In Update, PhoneCode already has an expiry countdown: while m_bAlSend is set, it subtracts Time.deltaTime from m_backTime. When the time reaches zero it clears m_bAlSend, empties m_strRandom and resets m_backTime to 300. However, neither send path sets m_bAlSend when it generates a code with RandomString(). This covers the m_SC_Code branch and the m_PhoneCode branch that also calls PhoneCodeTimer.ResetPhoneCodeTime(). So the countdown probably never starts from a send. Both branches should set m_bAlSend to true and m_backTime to 300 next to the m_UnClick = 2 assignment. Resetting the time matters for a resend during a running countdown, which would otherwise inherit whatever time was left.

Emptying m_strRandom on expiry is not enough. m_Code keeps the value it was given, and RegisterAccount compares it with m_WriteCode, so an old code would still register. On expiry I clear m_Code as well, but only when it still equals m_strRandom. That way I only drop the code from this send and leave m_Code alone if something else has changed it since. I still need to check whether that can happen. Comparing against an empty m_strRandom after a second expiry is harmless because the guard runs before the reset.

The PhonePost coroutine never disposes its UnityWebRequest. I'll dispose it after the result is logged, and do the same in CodeCtrl's request coroutine. A test should send a code and confirm that a wrong code fails. It should then speed up time past 301 seconds, enter the code the server sent, and assert that m_pan.isTrue is false and that m_WriteCode no longer equals m_Code.